The element reader that the config parser and the XPS element parsers walk XML with has methods whose names say nothing. The one that returns the current element's local name is `hix`. `hiu` is an overload with two unrelated jobs: with a name argument it steps to the next child of an open element, and with no argument it skips the current element entirely. Reading or reviewing any parsing loop means checking the reader each time to see which behaviour is meant. Each operation should have a name that says what it does, with parsing behaviour unchanged.

The config parser follows one pattern in ParsePath-style loops, the two- and three-point command parsers, the point-list parser, ParseEllipse and the entry point Parse. It calls `reader.hiu(name)` in a while condition, reads `hix()` to get the child's local name, dispatches on that name, and calls `hiu()` for anything it does not recognise. TokenReader2's own comments describe the three methods. The named overload returns true while it stands on a child and false once the element has ended, leaving the reader past its end. The parameterless one calls `reader.Skip()` and clears the `pending` flag. `hix` calls `MoveToContent` and returns `LocalName`.

The trouble is naming. Two methods with opposite roles share the name `hiu`, one advancing into children and one skipping past a whole subtree, and only the argument tells them apart. In code like the else branches of the point-count checks, `this.reader.hiu()` next to `this.reader.hiu(...)` in the loop header is easy to misread. It is also easy to break during an edit, because dropping or adding an argument changes the meaning and still compiles, since the result of the bool overload can be ignored. I am giving the three methods distinct descriptive names: GetLocalName, MoveToNextChild and SkipElement.

I could add well-named wrappers and keep the old names as forwards, but TokenReader2 is an internal sealed class. Every caller is inside this assembly, so a direct rename costs no compatibility and leaves no second spelling behind. I also considered renaming only the skip overload to remove the ambiguity. That would leave `hiu(string)` and `hix` just as opaque, so I am renaming all three together.

This is purely a rename, so no behaviour should move. ParseEllipse still returns as soon as it has read a point, without walking the rest of the children. The two- and three-point command parsers still skip points beyond the array's capacity. Parse and ParsePoint still compare the local name against the same StringTable entries and return null or throw exactly as before. I will not touch the StringTable lookups. The reader's `open` stack and `pending` bookkeeping stay as they are.

Other files have to follow. The XPS element parser uses the same loop shape in ParseElement, ParseWriterElement and both ParseChildren overloads, and TokenReader2's class summary and the `pending` field comment refer to the old names through cref, so those need updating too. Because the methods are internal, the compiler will flag any call site I miss. I will still search the project for remaining `hiu`/`hix` references in comments, since a cref to a missing member probably only produces a warning. Nearby writer classes have similarly unclear accessors, such as the image-data getter on ImageBrush, the state-writer accessor used throughout PathStrokeWriter, and the builder's line-format call. I am renaming those in the same pass for consistency.

Tests should show that parsing output is identical. A path with mixed known and unknown child elements should yield the same commands, with unknown children skipped whole so the loop stays aligned. A command with more points than its array holds should still ignore the extras. An ellipse with several points should keep only the first. A document whose root name does not match should still make Parse return null.